The debug page's "populate test data" action links the course to term id 1 and the assessments to course id 1. If the database already holds records, the sample course and tasks attach to the wrong parents or to none at all. They should always link to the term and course that were just created.

In DebugPage the sample Term is saved first. The Course is then built with TermId = 1 and both Assessments with CourseId = 1. The existing comment admits this only works when the saved records happen to receive id 1, which holds only for an empty table. The test only checks that a "Fall 2021" term, a "C# 101" course and the two tasks exist somewhere, so it never catches the broken links. SaveItemAsync's insert sets Id, so I can use term.Id and course.Id after each save. This is simpler than hardcoding ids or querying back by name.

To pin this down, the test saves an unrelated Term before triggering PopulateTestData, so the sample term can no longer get id 1. It then uses Assert.Single to find "Fall 2021". It asserts that GetCoursesForTermAsync(term.Id) returns exactly the "C# 101"/"Jordan Sample" course, and that GetAssessmentsForCourseAsync(course.Id) yields "Task 1" and "Task 2", compared after ordering.